The species-group interfaces are being reorganised so that each StanForD 2010 schema version owns its own common species-group definition contract, instead of sharing one unversioned contract. After that reorganisation, the V3p5 forwarded-production species-group definition type no longer lines up with the contracts it claims to implement. It needs to satisfy both the V3p0-level contract (logging organisation, modification date) and its own version's contract (stem type definitions typed for V3p5), so that code holding either interface reference keeps working and the project builds.

SpeciesGroupDefinitionForwardedProductionType inherits CommonSpeciesGroupDefinitionType and lists ICommonSpeciesGroupDefinitionType unqualified. It explicitly implements LoggingOrganisation, SpeciesGroupModificationDate and StemTypeDefinition against that one name, using the V3p0 member types V3p0.ILoggingOrganisationType, V3p0.IModificationDateType and V3p0.IStemTypeDefinitionType[]. In the V3p1 base the members are being retargeted away from the root-namespace EvdaNix.Schema.StanForD.StanForD2010.ICommonSpeciesGroupDefinitionType, toward a V3p0 contract plus a version-local one. So the shape of the unqualified ICommonSpeciesGroupDefinitionType is changing, and this class's explicit implementations probably stop matching it.

My reading is that after the split, logging organisation and modification date live on V3p0.ICommonSpeciesGroupDefinitionType. Stem type definitions stay on the contract that the unqualified name resolves to in this namespace, typed with the unqualified IStemTypeDefinitionType. So I add V3p0.ICommonSpeciesGroupDefinitionType to the class's interface list and qualify the LoggingOrganisation and SpeciesGroupModificationDate implementations with it. StemTypeDefinition keeps its unqualified interface but gets the unqualified element type. I still need to confirm what that unqualified name resolves to from this namespace. The bodies keep their `as` casts to the concrete LoggingOrganisationType, ModificationDateType and StemTypeDefinitionType[]. I prefer explicit per-interface implementations over widening public properties, because that is the pattern used elsewhere here; the classified product definition type in this namespace gets the same treatment with V3p0.ICommonProductDefinitionType and V3p0.IProductDefinitionItemType.

Other V3p5 species-group types probably need the same retargeting and still need a look. A test should cast an instance to the V3p0 contract, set and read LoggingOrganisation and SpeciesGroupModificationDate, then cast to the local contract and round-trip a StemTypeDefinitionType[]. Assigning an incompatible implementation through the interface should yield null rather than throw, because the setters use `as`.